The database API tests still assume two things that no longer hold. First, a branch's members are exactly the components a test creates in it. The host now also lists the branch's implied tubes: one from the branch head and one after a flange. The attachment-ordering test's member comparison and its check that the first attachment has no previous element therefore no longer describe reality.

Second, the pseudo-attribute test registers a temporary getter on TCTL for SCTN. That attribute is probably now claimed by the element library's own pseudo attributes.

Both tests should again check what they are meant to check.

The attachment test builds a branch holding a flange, puts one attachment before it and one after it, then checks, among other things, that `branch.Members()` is exactly first, flange, last; that `last.Next()` is null; and that `first.Previous` is null. With implied tubing, the branch also reports a TUBING member from its head and another after the flange. The member list therefore has more entries, and the element before the first attachment is the head tube, not nothing. The other assertions still hold as written. These are the filtered `Members(ATTACHMENT)`, `first.Next(ATTACHMENT)`, `flange.Previous` and the `ToString` text, which still says ATTACHMENT 2.

I would rather not hard-code the tubes' exact positions in the full member list. The test is about attachment ordering and navigation, not tube placement. So I filter out elements whose `ElementType` equals `DbElementTypeInstance.TUBING` before comparing to first, flange, last, and I add a comment saying why. For the start of the branch, I change the null check on `first.Previous` to assert that it is a TUBING element. That pins down the head tube without depending on how many tubes exist elsewhere. `last.Next()` stays null, which also records that no tube follows the last attachment here.

In the pseudo-attribute test, the temporary double getter on TCTL for SCTN probably now collides with a getter the element library registers for that attribute. Registering or removing it in the test could clobber or be shadowed by the real one, and the `finally` cleanup could leave TCTL with no getter for later tests. I switch to RPRO, which I expect nothing else to claim for SCTN. That is worth confirming against the library's registrations before relying on it. The expected values stay 1.5 without a qualifier and 8.5 with the 7.9 qualifier, because the delegate's arithmetic is unchanged. The DESC part and the final "stored" check are untouched.

Nothing else in these two tests should need to change. The new element-level tests are where tube placement and TCTL behaviour belong, so these host-level tests only need to tolerate them, not specify them.